The ai07 container declares its ten data-object fields (fail-safe type, limits, batch values, scale, mode, alarm summary, output status) in this part of the partial class without initializers. Each value should be declared exactly once, tied to its descriptor method, so the container builds and every field is usable.

Right now ai07Container lists public fields such as ai07_fsafe_type, ai07_lo_lo_lim, ai07_batch_rup and ai07_out_status with no initializer. A doc comment above them says each field is described by its matching _Attrs method, and those descriptor methods stay in this file. sensor08Container is in the same state, with bare declarations next to its _Attrs methods, while meas_oxygen06 carries generated declarations that are initialized from their _Attrs methods. My guess is the fields now come from a single other declaration of the partial class. Keeping them here would either declare the same members twice or leave uninitialized copies that stay null.

So I am removing the ten declarations and their comment, and leaving every _Attrs method as it is, because those methods still hold the descriptors. I should not add initializers here. That would fight with whatever part ends up owning the fields. I still need to confirm that each removed name is declared exactly once somewhere, with the right type, including the float, U16, enumerated and bit-enumerated ones. A test should build an ai07Container and check that all ten fields are non-null and that each one carries the descriptors from its matching _Attrs method.